The actuator simulator doesn't simulate motion. Through the actuator interface it always reports position 0 and always says it is moving. MoveTo and Stop do nothing, and the continuous positive/negative moves do nothing either. Panel controls that jog a simulated actuator, such as the IR focus up/down buttons, therefore can't be exercised or tested without hardware. The simulator should track a position. Absolute moves should land where they are told to. Continuous moves should travel over time at the configured velocity until stopped, and IsMoving should reflect whether a move is under way.

Today the simulator keeps a `_position` field. `MoveToRealPos` sets it and `GetRealPosition` returns it, but the `IActuator.Position` getter ignores it and returns 0. `IsMoving` is hard-wired to true, and `IActuator.MoveTo`, all three `Stop` methods, `MovePos` and `MoveNeg` are empty. Anything driving the simulator through its interfaces sees a frozen actuator that never finishes moving.

I don't want a timer thread stepping the position. I'll model a continuous move analytically. I keep the direction of the current move (+1, -1 or 0) and the time it started, and compute the live position as the stored position plus direction × Velocity × elapsed seconds. `Stop` folds the travelled distance into `_position` and clears the direction. `MovePos` and `MoveNeg` first stop, so any move already under way is settled and not lost, then stamp the start time and set the direction. `MoveToRealPos` is instantaneous: it clears the direction and sets the position. `IsMoving` becomes direction != 0. The interface entry points just forward to these methods. There are no limits or clamping; a jog keeps going until stopped. This probably relies on `Velocity` already being a sensible positive value from the simulator's configuration, which I still need to check.

The test should start the program with a simulated actuator named OAPFocus added to the actuators config. It presses the IR focus Up button's mouse-down and then its capture-changed handler. It then checks that the position is positive and that `IsMoving` is false. Then it holds Down for about twice as long and checks that the position ends negative but not absurdly far. The start-up test helper needs a hook to alter config before launch, and it must reload the actuators config afterwards.